The test helper duplicates logic that the program and engine already provide. Tests read the game state line and look up scene objects through their own copies of these routines. The two copies can drift apart, so a test could pass while the real status line or object lookup behaves differently. I want the prize, score, table, start and spin tests to read status and find objects the same way the running program does. Every existing assertion should keep the same expected values.

The tests use the helper for two separate jobs. Game.Start, Game.Run and Game.Get drive the game, and Game.Status and Game.Find inspect it. The status string has the form "coins 49 | score 1 | level 1 | mode Playing | table 0 | bar 1", and the tests compare against it exactly or with Contains. Object lookup is used on objects that may be inactive: PrizePopup, CoinAlert, HelpWindow, LevelUp and MenuShade are all asserted with activeSelf false. It is also used on objects that may be gone entirely, such as Normal(Clone) and CoinPrize(Clone)(Clone), which are asserted Null. The table tests already call Engine.Frame with Program.FrameTime directly, so Program and Engine are probably the right owners for these inspection routines.

I plan to switch every status read to Program.Status() and every lookup to Engine.FindAny(...). Game keeps the driving calls and Get. I considered leaving Game.Status and Game.Find as thin forwarders, but that keeps two names for one thing, so I'd rather call the real owners directly. The lookup has to behave like the old one. It must find inactive objects, because the tests read activeSelf on hidden popups. It must return null rather than throw when nothing matches, or the Assert.Null checks break. Those two points are what I need to confirm in FindAny before relying on it.

This touches PrizeTests, ScoreTests, TableTests (including the plate-wait loop), StartTests and SpinTests, and probably other test files too. Afterwards the Game helper's own Status and Find may be unused and can go, but I still need to look for remaining callers. No expected strings change, so the existing assertions act as the regression test. If the status format differs between the old and new routines, the exact-equality checks in ScoreTests and TableTests will catch it.